In the wage grid code, the logic that deletes the stored quality bands of the wage row on display, when every band in the lower grid has been removed, is written out twice. The two copies must agree on how they find those rows. Keeping them in step by hand is easy to get wrong. The wanted result is a single shared place for that deletion, with behaviour exactly as it is now, so any later fix to it lands everywhere at once.

Two places handle the case where the lower grid, dgvQualityWages, ends up with no rows. One sits in the path that runs when dgvWages has a current cell and the shown table has zero rows. The other is the `else if (DtRight != null)` branch. Each loops over `DtRightDataSource.Select(DtRightDataSource.DefaultView.RowFilter)` and calls Delete on every row it gets back. This works only because the default view still holds the filter that built the grid's copy, and that assumption is noted in a comment beside only one of the two copies. If one copy changes, the other drifts silently.

I'll pull the loop into a private helper on the form. I'll move the note about the default view's filter into the helper's summary, so the assumption sits with the code that depends on it. I'm keeping the exact Select-by-RowFilter approach rather than filtering on some key column. Which column ties bands to a wage row would need a look elsewhere, and this change should not alter behaviour. Both call sites keep their own guards: the zero-row check at the first, and the `DtRight != null` test at the second. The helper itself checks nothing, so it still assumes DtRightDataSource is non-null, the same as the inline code did.

A test should pin down two things. First, clearing every band for a wage row and saving or switching rows deletes exactly the stored bands that match the current RowFilter, leaving other wage rows' bands alone. Second, when the filter is empty, the behaviour stays the same as before, since Select with an empty filter returns all rows.